Several identifiers in the player and UI scripts are misspelled or say nothing about what they do, such as mousPosMemory, AtttackAni, crue and damgeUI. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In PlayerMove, the field mousPosMemory holds the last mouse-derived angleInput. It is compared with angleInput to decide whether the mouse was the most recent aim input, and if so input is set to "mouse". The name is simply a typo, so I'm renaming it to mousePosMemory in its declaration and at both uses. The field is private, which should keep the rename inside this class, though I'll still confirm nothing else relies on the old name. The comparison and assignment stay the same, so aiming behaves exactly as before.

The same cleanup touches other files. AtttackAni becomes AttackAni, and its one caller in AbilityManager has to change with it. WaitOneSecond waits two seconds, not one, so it becomes AttackAniEnd. crue and Upcrue in WeaponUi become refresh and Upicon. damgeUI becomes damageUI. In pointrote, the stray pr variable folds into player and angle becomes degrees. A compile check plus a quick play test of aiming, the attack animation and the weapon cooldown UI should be enough.